The return-cash test seeds its own return reason, using an ID built only from the order number modulo 100000. That ID can match a reason that already exists in the test database, whether seeded or left by another test. The insert may then fail or join to the wrong row, making the test flaky. The seeded reason should have an ID that cannot clash.

The test writes an OrderForm, its OrderDetail rows, a ReturnsForm, a ReturnsDetail and a ReturnReason in one raw SQL batch through DatabaseFixture.Scalar, because this module has no write methods for them. ReturnsDetail.ReasonID and ReturnReason.ReasonID both get the bare string of order % 100000. That yields plain digits, which is probably the same shape as real or seeded reason IDs. If ReasonID is a key, the whole batch can fail on a duplicate. If it is not, lookups by reason could match two rows. Either way the outcome depends on what else is in the database.

The smallest fix is to keep the order-derived suffix and put a fixed letter prefix, 'T', in front, so the value can never look like an ordinary numeric ID. The same prefixed value has to go into both the ReturnsDetail row and the ReturnReason row, or the join between them breaks. I'd rather not switch to a GUID, because the column width is unknown and the current scheme already keeps runs apart. The rest of the batch and the GetReturnCash assertions, 99 for this order and 0 for order 0, stay as they are. Any later assertion in this test that reads the reason should resolve to '尺码不合适'. I still need to check that ReasonID is a string column wide enough for the extra character.